Tidy up the rewarded-ad handlers in Inventory. The two juice-reward branches each copy the configured ad reward into a throwaway local just to pass it along once. The code should read directly and stay consistent with the surrounding calls, and player-visible behaviour must not change.

Two handlers give juice for a finished ad. One is the plain one, which rewards juice when LivesCount equals maxLivesCount. The other is RewardableAdViewedWithParameter, which does it when the parameter is "onlyJuice". Each reads GameSettings.Data.adRewardJuice into a local named reward and then calls AddJuice with that local. The local is used nowhere else. It adds a line and a name without making anything clearer, and the lives branch next to it already passes its argument inline to AddLives. So I am passing GameSettings.Data.adRewardJuice straight into AddJuice in both places.

I am not pulling a shared helper out of the two branches, because each is only two statements and broadcasts a different message. The value is still read at the same moment, before AddJuice runs. The broadcasts and their order stay the same, and the ShowResult.Finished gate stays as it is. Nothing else needs to change. There is no behaviour change, so a test only needs to confirm that each path still adds adRewardJuice and still fires its broadcast.